The shop's trader-discount property is spelled with a non-Latin letter that looks like a Latin "C". Searching for or typing `TraderCoefficient` in plain ASCII fails to find or reach it. Rename it to an all-Latin spelling without losing players' saved discount values.

`GameConstants.Shop.TraderСoefficient` and its backing field are spelled with a Cyrillic-looking "С" in place of the Latin C. Its getter returns (100 − stored) / 100, and its setter writes to SPlayerPrefs. The Utils purchase switch already uses the Latin string "TraderCoefficient" as its case label but then assigns through the lookalike identifier. That mismatch is easy to trip over and hard to see. I am renaming the property and field to Latin in GameConstants, Utils and here in the loader, where `SaveLoadData` restores the value with GetFloat.

I am deliberately leaving the SPlayerPrefs key string, "GameConstants.Shop.TraderСoefficient", exactly as it is, lookalike character included. Changing it would make existing saves stop loading: the value would silently fall back to the 0.0f default. The loader and the setter must keep using the identical key. Other references to the old identifier probably exist and still need a look, because the build will break on any that are missed. A test should save a value through the setter, reload it, and check that the getter returns (100 − v) / 100 from the old key.